In the header value editor, when a whole-number field such as XBINNING stands at its lowest allowed value and I type a single digit over it, then press Enter, the new number is not what ends up in the edit list. Typing a value and pressing Enter should always take the typed value, including when the field starts at its lower limit.

The list test already proves that the right editor type opens for each card (XBINNING gets a Form1.UintUpDownFW) and that a text value typed into the editor is taken on Enter. What it never covers is a numeric spin editor that opens at its lower limit and gets one digit typed over it. From the symptom, that typed digit is probably lost somewhere between the keystroke and the commit on Enter. A likely cause is that the spin control does not push its edited text into Value before the editor hands Value back. The fix belongs in the editor code in Form1, which I still need to trace. I will not work around it in the test.

To reproduce the case, the m31.fits fixture needs XBINNING set to "1", so the editor opens at what is probably its minimum. Before changing it I should check whether any other assertion in this test relies on the old value of 2. The new step chooses the XBINNING row in HeaderValsOLV1 and enters 3. It then checks that EditValOLV row 0, column 2, trimmed, reads "3". That pins down a single digit committed on Enter, not just the editor's final state.